Updating or verifying an RTS541x hub port can hang for good when the vendor tool prints a line for every block of a large flash image. It should always finish. Separately, Readversion and Verify_RTS5423 should work for the RTS5423 just as Readversion_RTS5423 and Update_RTS5423 already do.

Today the RTS541x code starts the flashing tool with standard input, output and error redirected, but it never reads them before calling WaitForExit. A comment already says this can stall. A large image makes the tool print one line per block, so the pipe fills up, the tool blocks on its write, and our wait never returns. I could read the output to the end synchronously instead. But reading stdout first while stderr also fills can deadlock the same way, and we don't use the text anyway. So in both places the process is started, I close stdin and call BeginOutputReadLine and BeginErrorReadLine, and then I wait.

The RTS5423 paths also need attention. Readversion builds its array with a direct _RTS54xx_Daltazo.Readversion("5423") call. It should go through Readversion_RTS5423 so the first entry matches. Verify_RTS5423 always looks up the port by 0x5423. It should fall back to the 0x047D/0x8041 device when the 0x5423 device isn't detected, which is probably what the update path already does. For tests, I want a large fake flash where Update and then Verify on port 3, level 2 finish, checked through Boards.Ends. The RTS5423 test should also assert Readversion()[0] and Verify_RTS5423 after the update.